The pipe-fitting classes store their physical property package in a protected field named pIPPP. That name is cryptic and easy to mistype. The throat fitting also holds its two-step swage results in locals called st and st1, with a flag element called vlv, so it is hard to tell which step is which or what the flag means. I want these names to say what they hold across the fitting classes. Pressure drops, choking checks and flash results must stay exactly the same. The goal is only that the hydraulics code is easier to read and maintain.

In this fitting, the calculation works out a throat area from the throat diameter. When choking is checked and StepwiseFactor is negative, it asks PipeFlowFunctions.isExcessSpeedOfSound whether the throat flow is choked. If it is not, it runs SwageCalculation twice: first a contraction from the start port into a cloned stream at ThroatDiameter, then an expansion from that clone out to the end port. After each step that solves, it adds the pressure change to DP and the friction, shock and elevation parts to DPf, DPa and DPz. For a positive StepwiseFactor it checks choking on a clone of the end-port stream. If that is choked, it estimates the choking condition with getChokingCondition and logs an error. Two helper methods also build pressure solvers: a PipeFlowPressureSolverLengthMethod and a CompressibleHTFSPressureSolver. Each gets the property package, zero heat flux and the required accuracy.

Every one of those calls reaches the property package through the base-class field pIPPP. The name hides what the field is. Its only clue is the comment above its declaration in the base class. The swage step results are no clearer. st and st1 say nothing about contraction versus expansion, and vlv does not read as "this step solved". Someone following the DP accumulation has to work out the meaning from the argument order.

I am renaming the protected field itself in the base class, along with its property accessor and the reset that sets it to null. A narrower option would be to switch callers to the public property that wraps the field. But that would leave the cryptic field in place and mix two ways of reaching the same object. A straight field rename keeps every access exactly as direct as it is now, so nothing about behavior changes. In this file the locals become contraction and expansion, and the flag element becomes solved. The local declarations spell out their tuple element names, and tuple assignment converts by position. So relabelling them cannot change which value lands in DPf, DPa or DPz, whatever names SwageCalculation itself gives its elements.

Because the field is protected, every derived fitting that touches it has to change at the same time, or the build breaks. That covers the bend-style fitting that reflashes streams in its stepwise loop, the tee fitting with its swage-then-tee sequence, and this throat fitting. The tee fitting reads SwageCalculation and TeeCalculation results through Item1 to Item4. I will switch those to descriptive element names so all the fittings read the same way. That only compiles if both methods' return types carry those names, so their signatures need a look too. I also need to check whether anything reaches the field by its string name, such as reflection or serialization, since the compiler will not catch that.

Edge cases matter only in the sense that none of them may move. The sign tests on StepwiseFactor, the checkChoking guards and the port indices passed to getChokingCondition all stay as they are. So does the choice of which stream is cloned. In the tee fitting, the reflash still uses FlashType.TemperatureAndPressure with an enthalpy argument. That looks odd, but it is out of scope here and must not be touched silently.

Tests should pin down that results are identical before and after the change. For a representative throat case, DP, DPf, DPa and DPz and the IsChoked flag should match in both flow directions. The same holds for a bend and a tee with a swage. A test should also assign the property package through the public property and confirm the solvers receive that same instance.